The resource bank checks user rights against names that no longer fit the regrouped rights model, and they disagree with the view. The "add to budget" button can be enabled while the action silently does nothing. Reading global and project resources should follow the matching resource rights.

Today the command publishes AddResourceToBudgetArgs only when the user is in project mode and has write on Right.AddResources. The view enables btnAddResToBudget from Right.CreateArt, so the two can disagree and the click can quietly do nothing. Loading the tree is also off. Global banks are read through Right.ResourceBank. Project resources are read through Right.OpenArchive, which has nothing to do with the resource bank. Meanwhile the view grants project write through Right.ProjectResourceBank.

The rights are being regrouped into ResourcesGlobal, ResourcesProject, ProjectBudgetCalculations and similar, so I map each check onto the new members. Adding resources to a budget is really a calculation edit, so it uses ProjectBudgetCalculations, the same right the view now uses for the button. Global reads use ResourcesGlobal, keeping the fallback to _projectPermission outside project mode. Project reads use ResourcesProject, matching the view's project write check. Every other user of the old members, in the budget views and RightTree, has to move too, or the build breaks if the old members go away. Tests should pin down two things: button state and command behaviour agree for a given role, and GetResourceTree receives the right GlobalResources and project flags in and out of project mode.